Several identifiers across the gameplay scripts are misspelled or cryptic, for example `origo` in `PregnantMosquito.GetCirclePositions`. Others include `orignalSize`, `stageIngex`, `p2b` and `tCount`. They make the code harder to read and search. Rename them to clear, correctly spelled English names without changing any behaviour.

In `PregnantMosquito`, `GetCirclePositions` takes its centre point as a parameter named `origo`. It is not the usual English word and reads like a typo. The method builds `count` points by offsetting that centre by `(Sin(start), Cos(start)) * radius`, then stepping `start` by `increment`. I rename the parameter to `origin` and update its one use inside the loop. The arithmetic stays the same, and so does the doc comment about count 3 giving 0, 120 and 240 degrees and zero returning an empty array. Because only a parameter name changes, positional callers are unaffected. Callers using named arguments would break, so I probably need to search for `origo:` across the project.

This is part of a broader naming cleanup. Other renames include `orignalSize` to `originalSize`, `ExitCanditate` to `ExitCandidate`, and the swapped offset names in `PrepareAndStartStage`. `ExitCandidate` is a public virtual property, so any overrides and callers must be renamed with it or the build breaks. Existing tests for circle positions should pass unchanged, pinning down that the output is the same.